When UC_NET runs under Mono on a machine where absolute paths start with "/", it misbehaves. Base paths and the log file path get a stray backslash put in front of them. Arguments that are handed to launched programs also lose their backslash separators. The tool should accept "/"-rooted directories as already absolute, and it should pass device paths with backslashes through to the launched program unchanged.

Today, when the path of dirXDAUC does not start with a backslash, the code prepends one, both when basePath_ is set and when the UC_NET_LOG.txt file name is built. This assumes a Windows-style rooted path. On a Unix-like host, a path such as "/home/..." already counts as absolute, so adding "\" in front gives a broken relative name. I treat a leading "/" as already rooted as well. I do this by adding a second StartsWith check rather than switching to Path.IsPathRooted, because IsPathRooted would change how the existing backslash-only convention behaves. TaskList.GetTaskList and InitFromFolderXDAUC repeat the same prefix logic, so they need the identical guard. Otherwise the task list and the base path would disagree.

The second problem is in Process.Start(appName, appParams). Mono splits the argument string the way a shell does, so a backslash escapes the next character and the device's "\" separators disappear. I double every backslash before the call so the program receives single ones. A test should check that a "/"-rooted directory keeps its path with no extra prefix and that the log lands inside it. It should also check that a parameter such as "\Windows\foo" reaches the child process intact.